Leaving and returning to the app is tracked incorrectly. The pause handler ignores whether the app is pausing or resuming, so only the first pause ever reports leaving. A resume can also be taken as a departure. Every real pause should report leaving, and only a resume that follows a pause should count as a return.

Today OnApplicationPause takes no argument, so Unity calls it on both pause and resume and the method cannot tell them apart. It relies on isPause. The first call reports "DetectLeaveApp" as true, then isPause is set to true and never cleared. Every later call, pause or resume, just sets isFocus. A second trip away from the app is never reported. I'll take the bool pauseStatus parameter instead. A pause always reports leaving. A resume sets isFocus only if a pause came before it. isPause then mirrors the current state.

mUserModel is fetched in Start. Unity can deliver focus or pause callbacks before Start runs, which would hit a null model, so I'm moving that lookup to Awake. OnApplicationFocus still takes no argument. It reads isFocus and probably needs its own look. Tests should check that repeated pause/resume cycles report leaving every time, and that a resume with no earlier pause does not arm the return.